Three problems in calendar event data access. Listing events with no sort, or with "-LastModifiedOnDate", returns the oldest-modified first, but the minus sign means newest first and that is what users expect to see. Recurring events with COUNT and INTERVAL get the wrong end date: "every other day, three times" ends three days after the start instead of six, so the series stops early. Updating an event can leave the old version in the cache if something reads it while the save is running. The list order, recurrence end dates and cached reads should all match what is stored.

The paging method first normalizes the sort with QueryUtils.FormatSortInput. When the result is empty or equals "-LastModifiedOnDate", it calls query.OrderBy on LastModifiedOnDate, and any other value goes to GetPagedAsync as a sort expression. So the descending request and the default both sort ascending, which contradicts the leading minus. The fix is to use OrderByDescending in that branch. That makes the default list show the most recently touched events first, which is what people want from an unsorted list. I will not pass the string on to GetPagedAsync, because this branch exists to handle the default case explicitly. Callers will probably send "-lastModifiedOnDate" in lower camel case. The equality check compares against the Pascal-case form, so I am relying on FormatSortInput to normalize the case. That is worth checking.

In the update path, InvalidCache(id) runs before SaveChangesAsync. The comment justifies this by the failure case. The real risk is the window between the two calls: a concurrent read misses the cache, loads the row that is still unchanged in the database, and caches it again. That stale entry then outlives the save. Moving InvalidCache after the save closes the window. If the save throws, the cache is simply not cleared. What it holds still matches the database, so nothing is lost. I will rewrite the comment to give the new reason.

For recurrence, the end-date helper lets UNTIL win. Otherwise it turns COUNT into an end date by adding Count frequency units to StartRecurrence, and it ignores Interval. For FREQ=DAILY;INTERVAL=2;COUNT=3 this gives start plus 3 days, not plus 6. The fix is to multiply Count by finalRule.Interval in every branch: minutely, hourly, daily, weekly (which stays times 7), monthly and yearly. Frequencies not listed, such as secondly, keep leaving DateTime.MinValue. I am not changing that here. Interval is probably 1 when the RRULE omits it, so the documented example still holds: COUNT=3 with FREQ=WEEKLY gives start plus 21 days. I should confirm the parsed rule never reports 0 for a missing interval, because that would collapse the end date to the start. Month and year arithmetic still goes through AddMonths and AddYears, so end-of-month clamping behaves as it did before. The summary comment needs to say Count times Interval.

One related fix lives in the business layer. PatchAsync looks up the old state by calendarEvent.Id, while the patch itself uses the id argument. A patch body without an Id therefore reports the wrong previous state. That lookup should use id, so the old and new states recorded for a patch describe the same event.

The tests should pin down each behavior. A daily rule with INTERVAL=2 and COUNT=3 should give an EndRecurrence six days after its start. The existing UNTIL and open-ended cases should still return their expected values. For sorting, save a batch of events, then re-save the first one so it becomes the most recently modified, and request "-lastModifiedOnDate". That event should come back first. The existing title sort and paging assertions should stay unchanged. For the patch, send a second patch whose body has no Id and check that the recorded old title is the one left by the previous patch.

The cache-ordering race is hard to test deterministically, so I will rely on review there rather than write a flaky concurrency test.